Changing the selector on a channel iterator without an event ID fails silently today. A disconnected session or any error during the resubscribe is swallowed, so the caller never learns the new filter was not applied. It should fail visibly, the way the overloads that take an event ID already do.

Today the selector-only overload checks for a valid filter, then calls myChannel.reSubscribe(selector, -1) inside a try with an empty catch of System.Exception. A disconnected session is therefore indistinguishable from success. The existing comment says the EID overloads throw nSessionNotConnectedException instead, so this overload is the odd one out.

I'll add an explicit check of myChannel.mySession.isConnected() and throw nSessionNotConnectedException up front. Then I'll call reSubscribe with no try/catch, so its own exceptions reach the caller. I keep -1 so the position stays put and only the selector changes.

Removing the catch here would achieve little if the channel's resubscribe still swallowed its own subscribe failures. So in the channel code the addSubscriber calls also leave their try/catch. The removeSubscriber failure stays swallowed, and its comment is updated to say so.

Tests should check three things: the null-filter argument exception still comes first; a disconnected session throws nSessionNotConnectedException; and a failing addSubscriber now propagates through this overload.